The scheduled-task enum only describes the "GarneVel.HardwareScan.SScan" task under the name ScheduleScan, and the schedule-day enum only offers AllDays. Callers need to refer to the system scan and "every day" by those names, and to a separate first-daily-scan task, without breaking existing values.

Today the task enum ends at ScheduleScan, tagged with TaskScheduleName "GarneVel.HardwareScan.SScan", and the days enum ends at AllDays. Other code probably wants to speak of a system scan, of scheduling every day, and of a distinct task named "GarneVel.HardwareScan.FirstDailyScan". I add SystemScan and Everyday as aliases (SystemScan = ScheduleScan, Everyday = AllDays) instead of renaming. That keeps the numeric values and existing names stable for persisted settings and current callers. FirstDailyScan goes last so the value of every member before it stays the same.

Aliases have a catch. Enum.GetName and ToString return only one name for a shared value, and which one is not something to depend on. Enum.GetValues also yields the duplicate value twice. Any code that reflects over the enum needs a look. That covers the TaskScheduleName attribute lookup, which reads the attribute off a member's field, and also loops that enumerate every task or every day. SystemScan carries the same attribute text as ScheduleScan, so whichever field the lookup picks, it resolves to the same task name. Tests should check that SystemScan equals ScheduleScan, that Everyday equals AllDays, and that FirstDailyScan resolves to its own task name.